Our controls still use the old localization attribute names for their property descriptions and localized defaults. Every annotated property in the library should use the renamed attributes, so the whole code base follows one naming convention and keeps building against the localization attributes.

Right now this button-like class marks its Visible and Text properties with LocalizedDescriptionKey, passing the resource keys ctlHcButton_Visible_Desc and ctlHcButton_Text_Desc. Elsewhere a property such as SetAsTreatedText also uses LocalizedValueKey for a localized default. The attributes are being renamed to LocalizedDescription and LocalizedDefault. Every usage has to follow, or the library probably will not compile wherever the old names are no longer defined. I keep each resource key string exactly as it is, so descriptions should still resolve to the same entries. The other attributes stay untouched: DefaultValue, Localizable and NotifyParentProperty.

This is a mechanical rename across many control files, including the header inputs, labeled controls and Twitter editor. I also want to catch the comma-separated attribute lists and the verbatim-string forms. Afterwards a search for the old names should return nothing. I should also check that the attribute definitions themselves are renamed consistently. A test could reflect over the properties and confirm that each description attribute still yields the expected localized text for its key.